The settings forms (Raison, Service, Structure_Commerciale, Type_Order, Societe_Financiere) sit on their own base form, apart from the master data forms. Each one keeps its own id, clearing and search-window code. They should share one record-form base, so that search, clearing and saving behave the same everywhere and are kept in one place.

Raison derives from Fiche_Base. It declares its own public id = -1. Its Recherche() disables the recherche button, builds a Recherche_Raison, centres it and shows it, and its Nettoyage() override resets id to -1 and empties Type_doc_v. Service and Structure_Commerciale repeat the same pattern, and also carry their own code_interne. Fiche_Referentiel already holds id, code_interne and pere, and it opens a search form through a Recherche() that returns a Form. So the settings forms can move onto it, once it is no longer abstract and its hooks are virtual with null defaults.

Raison then inherits from Fiche_Referentiel and drops its own id. Recherche() only returns new Recherche_Raison(this), and I expect the base to handle disabling, positioning and showing it. That still needs a check, because Societe_Financiere returns null and fills its own grid. Nettoyage becomes a public Nettoyage_champs override that calls the base and clears Type_doc_v. I am relying on the base to reset id, which I should confirm. Affiche(int) and Enregistre stay as overrides, with saving through Sauve. A test should check that clearing resets id to -1 and empties Type_doc_v, and that search opens Recherche_Raison exactly once.